The monitoring-procedures tabs check editions with two separate enums, an older one with values such as Trial and AMA_Region and GartaroEditions with CentrArm. Because of this, the same "all managers" behaviour is keyed to differently named editions across tabs and settings. I want one shared edition set so the tabs and settings agree on which edition shows every manager.

Today the RETP tab keeps `_amaEdition` as an `AmaEditions` value. It sets it to Enterprise when `bridge.IsEnterprise()` is true and to Trial otherwise. In `RetpManUiTabExternal`, only Enterprise with no `_filterByManagerId` sends all non-empty manager INNs, and the first one replaces the tab's own INN. Other places use `GartaroEditions.CentrArm` or `AmaEditions.AMA_Region` for the same idea. I am settling on `GartaroEditions` with Enterprise as the all-managers edition, and Lite as the non-enterprise value here.

In this file the field type, the constructor mapping and the comparison all move to `GartaroEditions`. The INN logic stays the same, including keeping the constructor's INN when the list is empty. The RSKS tab, the main settings controller and the view model also switch to Enterprise, so all of them need to agree. Other uses of the old enum probably remain and still need a look. A test should check that Enterprise with no manager filter sends every non-empty INN, and that the non-enterprise value or a set filter keeps the single INN.